The debug overlay class DebugInformer names its per-instance fields with the `s_` prefix, which the codebase uses for statics. The debug-draw, hit-test and playing-time toggles, the TextMesh outputs and the timer background plane are all ordinary instance members. One of them, `s_PlayingTime`, also breaks the lower-camel-case pattern. Readers can easily assume these values are shared across instances. The instance fields should follow the member naming convention so they read correctly next to the one real static, `s_globalTimerEnabled`. Behaviour must stay exactly the same.

DebugInformer holds one genuine static, `s_globalTimerEnabled`, and then a block of private instance fields that also carry the `s_` prefix. These are the three toggles `s_debugDraw`, `s_logHitTest` and `s_playingTimeTest`, the three TextMesh references `s_mouseCoordsOutput`, `s_hitTestList` and `s_PlayingTime`, and the ColorPlane `s_planeTimerBg`. Right beside them sit fields that already use `m_`, such as `m_currentPlayingTime`, `m_timeToUpdateTimerResult` and `m_rayHits`, so the file mixes both styles. A reader scanning Update could reasonably think F10 flips a global debug flag shared by every DebugInformer, when it only flips a field on this component.

The cause is only naming. None of these fields is declared static. Awake creates each TextMesh and the timer plane per instance, parenting the TextMeshes to this object's transform and the plane under the playing-time text. So the prefix is wrong, and I'll rename each field to `m_` to match the rest of the instance state. `s_PlayingTime` has a capital P, unlike its siblings, so it becomes `m_playingTime`. The others keep their stems: `m_debugDraw`, `m_logHitTest`, `m_playingTimeTest`, `m_mouseCoordsOutput`, `m_hitTestList` and `m_planeTimerBg`.

I could instead make these fields actually static, which would make the names true. But that changes behaviour. A second DebugInformer would then overwrite the TextMesh references made by the first, and the toggles would be shared. Nothing suggests that is wanted, and the per-instance GameObjects created in Awake argue against it. I also leave `s_globalTimerEnabled` as it is. It is public static, so its prefix is correct, and renaming it could break callers elsewhere.

Every use has to follow the rename. That covers the `rayHits` setter, which clears and refills the hit-test text, and Awake, which builds the three text objects, their MeshRenderers, the materials taken from each font, and the timer plane parented under the playing-time text. It covers the F10, F9 and F7 handlers in Update and the mouse-follow block that repositions and re-anchors the coordinate and hit-test labels. It also covers the time formatting that writes hours, minutes and seconds into the playing-time text, OnRenderObject's crosshair check, and OnGUI's FPS label. All the fields are private, so no other file should reference them by name. It would still be worth searching the project for the old names in any reflection, serialized data or string lookups. Private non-serialized fields with these names probably aren't referenced that way, but I want to confirm it.

Edge cases are mostly about leaving nothing half-renamed. The compiler catches any leftover reference to a removed name. I also need to make sure `m_playingTime` cannot be confused with `m_currentPlayingTime` or the local `playingTime` GameObject in Awake. The local is a different identifier, and Awake reads it only to call AddComponent, so there is no shadowing problem. The conditions themselves stay the same: `m_debugDraw && m_logHitTest` for the hit list, the null check on the mouse output, and the `Camera.current.name == "app_root"` guard.

For tests there is no logic to pin down beyond behaviour staying the same. The project should compile, and a quick play-mode check should confirm that F10 shows the coordinates, the crosshair and the FPS label. F9 should show the hit list only while debug draw is on, and F7 should show the timer text with its dark background plane.